When the main window takes the file name from a reference document's path, it only splits on backslashes. A path written with forward slashes keeps its folder part. The name should come out as just the file name whatever separator the path uses.

In two places in frmMain, the code cuts the name by hand: sFile.Substring(sFile.LastIndexOf("\") + 1). One is the reference-set branch that reads XDoc.FileName from CtlReferenceSet1. The other is the routine that takes oXDoc.FileName before reading representations. LastIndexOf returns -1 when there is no backslash, so a bare name survives. But "C:/ref/a.xml" or a mixed-separator path keeps everything after the last backslash, or the whole path. The framework's Path.GetFileName already handles both directory separators, so I'd rather call it in both places than add a second LastIndexOf for "/". That also removes the comment explaining the -1 trick.

I still need to check that the file imports System.IO. I also need to confirm that "Path" resolves to System.IO.Path there and not to some member of the form. Two behaviours differ from the hand-cut version. Path.GetFileName probably returns Nothing for a Nothing name instead of throwing. On .NET Framework it can throw for invalid path characters. A test should check that "C:\ref\a.xml", "C:/ref/a.xml" and "a.xml" all give "a.xml".